When writing into a binary storage there is no way to follow progress, so long exports give no feedback on how much data has gone in, compressed or uncompressed. Callers also cannot ask how many files a split storage spans, and checking whether a name is already stored means scanning every object with a predicate. I want running written-byte totals reported as blobs are written, the split-file count exposed, and a name lookup that accepts either slash style.

Right now `WriteUnsafe` marks the storage modified, writes the chain and returns a new `Blob`, and nothing outside learns that data was written. I'll keep two running totals on the instance and raise an event after each blob is written, passing the cumulative compressed length (`data.Length`) and uncompressed count. Writes may come from several threads, so I update the totals with `Interlocked.Add` and pass the values it returns. That way neither total loses an update without taking a lock on the write path, though the two values in one event come from two separate adds. The totals only grow for the life of the instance. They count what this instance has written since it was opened, not the size of the file, and a subscriber that wants a rate or a percentage has to work that out itself.

The split count is a ceiling of `endOffset` over `splitSize`. A `splitSize` of zero or less means the storage is not split, so the count is 1. A storage that is empty so far must also report 1, not 0, so I take `Math.Max(1, …)`. For the name lookup, `AnyObject` only takes a predicate and walks every object. I'll go straight to `objectsByName` under the same `objects` lock, after turning backslashes into forward slashes. The "any case" promise depends on that dictionary using a case-insensitive comparer, which I still need to check. Tests should cover `ChopCount` when empty, at an exact multiple and one byte past it. They should check that successive events carry growing cumulative pairs, and that a lookup using backslashes or different case finds a stored name.